The intro script keeps its next and previous story buttons as component references, while everything else it shows and hides, such as pop_loading and health, is a plain GameObject. Every time it hides or shows those two buttons it has to reach through to the underlying object. I want both buttons held as plain GameObjects, like the other toggled elements, so the Inspector wiring and the show/hide code follow one convention. The intro sequence must behave exactly as it does now: same timing, scaling, hiding and interactability.

Right now btn_next and btn_previous are held as some component type, probably Button. Every show or hide goes through btn_previous.gameObject.SetActive or btn_next.gameObject.SetActive. That happens in the first-launch branch and in the path that hides health, and in IE_BTN_NextAnimStart and IE_BTN_NextAnim, which hide btn_next during a page transition and show it again after the wait. The other elements the script toggles, like pop_loading and health, are called with SetActive directly. So the button fields are the odd ones out, and their type is not what the script actually uses them for.

I'll change both field declarations to GameObject and call SetActive on them directly. The other uses keep working unchanged. btn_next.transform still drives localScale and DOScale. btn_next.GetComponent<Button>().interactable still finds the Button on the object. I could instead keep the component type and leave the .gameObject hops in place, but that keeps the mismatch. A GameObject field also accepts any button object without needing a particular component on it.

Changing a serialized field's type breaks its existing Inspector reference, so the scene or prefab that holds this script needs a look, and both buttons need reassigning there. Any other script that reads btn_next or btn_previous expecting a Button has to be checked too. I should also search for interactable or onClick being used directly on these fields, since those would now need GetComponent<Button>(). A check should confirm a few things. On first launch the previous button starts hidden. The next button disappears during a page transition, comes back after the waits, scales back in, and is interactable again. Missing Inspector references should not show up as null errors at startup.